The console code does not build together right now. The plan-change event argument type is getting a new name across the product. `ConsoleActions` is also changing: `MainControlView`, `BackupPlanFactory`, `RestorePlanFactory` and `AppIcon` become static methods instead of static properties. The plan list that mirrors the plan store still subscribes with the old argument type and reads `MainControlView` as a property, so it breaks the build. It needs to follow both changes and keep its current behaviour: thread-safe subscription, and syncing on the UI thread.

`PlanList` keeps a private `PlanUpdated` delegate field typed on `PlanActionEventArgs`. It exposes `AddPlanChanged` and `RemovePlanChanged`, which subscribe and unsubscribe lock-free: they loop, combine or remove the handler, and swap the field with `Interlocked.CompareExchange` until no other thread has changed it in between. On construction it fills itself from the plan store and registers `SynchContent` with `PlanStore.AddPlanChanged`. `SynchContent` returns early on null arguments. If `ConsoleActions.MainControlView` exists and `InvokeRequired` is true, it re-invokes itself on the UI thread and returns.

The build break has two causes outside this class. First, the event argument type is being renamed to `PlanEventArgs`. The pages that subscribe to `PlanAction` are moving to the new name, so the plan store's `AddPlanChanged` probably expects the new delegate type too; I still need to confirm that. Second, `ConsoleActions.MainControlView` is now a method. Property-style access no longer compiles, and other callers are already switching to `MainControlView()`.

I will keep the class's structure and change only the type references and the call syntax. That covers the field, both subscribe methods and their temporaries, the `Delegate.Combine` and `Delegate.Remove` casts, the handler passed to the plan store, the `SynchContent` signature, and the delegate built for `Invoke`. I could turn the hand-written add and remove logic into a plain event, but that is a separate decision. This change is about following the rename, and the existing comment records why the compare-exchange loop is there.

The UI-thread check now calls `MainControlView()` several times instead of reading a property. Each call just returns the stored main control, so behaviour is unchanged. The null test still comes before `InvokeRequired`, so no main control means the sync runs on the calling thread, as it does today. The delegate passed to `Invoke` must match `SynchContent`'s new parameter type, or constructing it from `SynchContent` will not compile. I also need to check the rest of `SynchContent` and this file for other property-style uses of `ConsoleActions` members. And `PlanStore`'s own event plumbing has to be updated to the new type so that the registration compiles.

A test should pin three things. Adding and removing handlers through `AddPlanChanged` and `RemovePlanChanged`, including from concurrent threads, leaves exactly the expected subscribers. A plan-store change raised off the UI thread is marshalled through the main control and applied to the list there. A null event argument is ignored.